The GET_CONTROL and SET_CONTROL paths build their common AECP header from a local `index` variable that is always zero. That argument actually selects the AECP message type, not a descriptor index, so anyone reading it may think it is a descriptor index and change it. Both commands should clearly state that they send an AEM command message type. What goes on the wire and how the lengths are worked out must not change.

Right now `Get` and `Set` each declare `ushort index = 0` and use it only as the first argument to `AEMCommands.common_hdr_init`, next to the command buffer, `TargetEntityID` and the control data length. The name says it is a descriptor index, but it is never written into the descriptor fields. It only fills the header's message-type slot. So the code works only because zero happens to be the value it needs, and the name hides that. I will pass `AEMCommandConstants.JDKSAVDECC_AECP_MESSAGE_TYPE_AEM_COMMAND` directly at both call sites and delete the two `index` locals. I won't rename the variable, because a local that exists only to hold a fixed protocol value adds nothing once the named constant is available.

I expect the constant to equal zero, which would leave the frame byte-for-byte the same, but I still need to confirm that and check that its type converts to `common_hdr_init`'s parameter without a cast. The length arguments stay as they are: 16 for `Get` and `28 + valueByteLen - 12` for `Set`. The early return in `Set` when `ValuesString == newvalues` and `skipCompare` is false is also untouched. A test should build both frames and check that the message-type field is the AEM command value. It should also check that the control data length is 16 for `Get`, and 28 for `Set` with three float values. Finally, it should confirm the `Set` values still begin at byte 32.